Several UI test classes each carry their own private copy of the helper that answers modal message boxes and Mono file dialogs. The copies have drifted: one records form types as plain strings, others record type and owner pairs, one has a settable answer. The firmware tests use yet another helper with its own numbering, which records the file dialog as a placeholder text. One helper should serve all these tests, with one consistent way to tell which forms opened and what the boxes said, so fixes to this fragile Mono handling happen once.

Right now this test class has its own nested Boxes. It polls Application.OpenForms with a 100 ms WinForms timer and handles every modal form. If the form is Mono's "DialogForm" and a file name is set, it types the name into the second plain ComboBox and clicks Open or Save. Otherwise it reads the message text from Mono's private "msgbox_text" field, or falls back to the texts of the child controls. It appends that to Shown, sets the answer and closes the form. It keeps form types in a separate Types list of strings. VdcMonTests and VelraFenTests each hold nearly the same class, but they record (Type, Owner) tuples in Forms. VelraFenTests also exposes a mutable Answer. The firmware update tests here and in FirmwareUpdateTests use a different helper, Answers, and I have not checked where it lives. Judging by the assertions, it pushes a "file dialog" entry into Shown, so confirmation and result texts sit at indices 1 and 2.

The real problem is duplication and drift, not a failing behaviour. Every copy repeats the same reflection trick and the same ComboBox index guess. If Mono's dialog layout changes, each copy breaks on its own. Two recording shapes and two numbering schemes also make the tests harder to read side by side.

I'll keep one shared Boxes, probably in a common test helper file, modelled on the richest variant. It records Forms as (Type, Owner) for every modal form, file dialogs included, and puts only real message texts into Shown. The file dialog is still answered and counted, but it no longer pollutes Shown. I considered keeping a Types list, or keeping Answers as a thin wrapper. Forms already carries the type, and Owner matters to the VdcMon and VelraFen assertions. Extending Boxes is therefore cleaner than keeping two helpers. Whether the shared version keeps a settable Answer for VelraFenTests still needs a look at how those tests use it.

Call sites then shift. Here, the save-to-file check becomes "no form in Forms has type DialogForm" instead of a Types lookup. The firmware flow waits for Forms.Count == 3, which is the file dialog plus two boxes. The confirm text moves to Shown[0] and the done text to Shown[1]. FirmwareUpdateTests changes the same way: it asserts Forms[0].Type is "DialogForm", and its checksum-failure case waits for two forms and reads the failure from Shown[0]. The per-class copies in VdcMonTests and VelraFenTests go away. The System.Reflection usings that only the copies needed can go too, as in FirmwareUpdateTests. Any file still calling Answers must be switched over before Answers is removed.

Edge cases to keep in mind: a null file must leave a DialogForm unanswered by typing, which matches the old `file != null` guard. The Shown indices must stay stable when the file dialog opens first. The wrong-board case, where no file dialog appears, should still yield exactly one Shown entry. The existing tests pin this down. The firmware flows must see exactly three forms with the texts at the new indices, the save-to-file path must see no DialogForm, and the VdcMon and VelraFen owner assertions must keep passing against the shared helper.